In the project keyword grid, the delete-selected and select-all actions act on whatever column happens to sit first. If the checkbox column is not at index 0, select-all ticks the wrong cells and delete misses or misreads the user's choices. Both actions should always use the delete checkbox column.

Right now both the deletion loop and the select-all loop over dgvProjectKeyword reach the checkbox by position, Cells[0]. Deletion runs Convert.ToInt16 on that cell and treats a value of 1 as "marked for deletion". Select-all writes true into the same cell. This only works while the delete checkbox column is the first column. If the column order changes, whether through the designer or autogenerated columns from the data source, index 0 points at a data column. Then select-all overwrites a data value, and the delete check converts something that is not a checkbox state, which can throw or select the wrong rows.

I'll look the cell up by column name, "KeywordDelete", in both places so they stay in step. That name needs to match the Name of the checkbox column in the designer code, which I still need to confirm. Otherwise the name lookup throws at runtime. The conversion logic itself stays as it is. A test should move the checkbox column away from the first position and then check that select-all ticks only the KeywordDelete cells and that deletion removes exactly the ticked rows.